The cash-count lookup can only be narrowed by a day range and a branch. When it is opened from an invoice, it lists every count from every register in that branch. The user then has to pick out the right one by hand and can easily choose the wrong register's count. The lookup should also be able to restrict results to a single cash register, so that from an invoice only that register's counts appear.

Right now GetArqueosCajaByFilter takes fechaDesde, fechaHasta and an optional sucursal. It applies DiasWhere, plus a clause that keeps counts whose IDCaja belongs to a Caja in that branch when @p2 is not null. There is no way to say "this register only". I'll add an optional EntityID<Caja> caja parameter and a matching clause, (@p3::bigint IS NULL OR "IDCaja" = @p3), passing caja?.ID as the fourth positional argument. A null register then leaves the current behaviour unchanged. I append the parameter after sucursal but before qh, so positional callers passing qh need checking. ArqueoSelection passes _QueryHelper positionally, so it has to be updated to pass its new _caja field in between. Other callers probably need a look too. I'm keeping both branch and register filters independent rather than making the register replace the branch. The AND composition handles a register outside the branch by simply returning nothing.

The test should add a second register, "Caja 2", in the same branch, with a count on the same day. It should check that filtering by branch alone returns two counts. Filtering by branch plus the original caja should return exactly the original count. How ArqueoSelection gets its _caja value from the invoice is a separate piece that still needs wiring.